The export-to-Team-Foundation wizard breaks in several places when used against the current PowerDesigner object model. When a model already has a remembered area and iteration, reopening the wizard can fail, because the saved IDs no longer come back as text. Requirement titles that have a level colour set draw fully transparent in the requirements tree, so they cannot be seen. The form also does not build: the sub-requirement collection and the logical extended-attribute data type do not match what the libraries provide. The wizard should open, remember choices and show coloured titles correctly.

Right now the form reads the MRU area and iteration IDs with GetExtendedAttribute and casts the result to String before calling Int32.Parse. The comment says wizard_OnFinish stores them as text, but the attribute comes back as an integer value, so the hard cast throws before any parsing happens. I'll switch to Convert.ToInt32 on the raw object. It accepts a boxed integer and also a numeric string, so either storage form works, and the -1 "nothing chosen" value still comes through unchanged. The other wizard form reads the same MRU attributes in the same way, so it needs the same fix.

The title colour is packed from three decimal components, as in the "0 128 255" → 33023 example, and passed to Color.FromArgb(int). That packed value leaves the alpha byte at zero, so every colour ends up transparent. Reading the components differently is not needed. I'll wrap the result in Color.FromArgb(255, …) so the RGB stays the same and alpha becomes fully opaque. I'll add a comment saying why.

Two more changes are needed for the file to compile. The Requirements property of a requirement hands back PdRQM.ObjectCol and not an IList<Requirement>, so the local takes that type. The foreach cast to Requirement still walks the whole hierarchy recursively. When the ExportLeafsOnly extended attribute is declared, it uses Logical, and the data-type enum probably names that member Bool. The other form's CreateTraceabilityLinks declaration uses Boolean and needs renaming to Bool as well. A test should pin down three things: opening the wizard on a model whose MRU IDs are stored as integers, including -1; checking that a coloured level gives an alpha of 255 with the expected RGB; and checking that a nested requirement such as a child of Checkout appears under its parent in the tree.